Opening a checklist's item editor, for a new or an existing checklist, pops up a separate modal desktop window instead of showing the editor as a normal screen in the app's navigation. The editor should open within the navigation like other screens, so it behaves consistently and feels part of the app.

Today both the add path and the row-selection handler wrap a ChecklistItemsEditorScreen in a FloatingWindowHost with WindowShowMethod.Modal. They call ShowDialog and then Populate once the window closes. I want both to use UserInterfaceHelpers.PushOnStack instead. For that to work, the editor screen has to derive from the navigation-aware SimpleWebViewController in Garvelix.PelroZo.UI rather than the Primitives one. That controller also needs to act as a Win32 window owner, so that desktop dialogs opened from the page still get a parent window. That is why it implements IWin32Window and FindForm. Moving the screen onto the stack seems cleaner than keeping a floating host that the rest of the UI has outgrown.

The tricky part is the Populate call. With a modal host it runs right after the editor closes. A push returns at once, so calling Populate there would refresh too early, so I drop it. The list then relies on being refreshed when the user navigates back. I still need to confirm that returning from the stack triggers that refresh. It matters because, as the comment says, a new checklist left unchanged is only removed by PopulateCore on the next refresh. A test should push the editor, return, and check two things: edits show up in the list, and an untouched new checklist is gone.